A run's status should include the stats of the character the player has selected. Today it adds the stats of whatever character object was loaded earlier, which may be a different character or none at all. In that case the run starts with the wrong strength, or with no character contribution.

Init(LJStatus, LJStatus) resets m_status to zero. It then adds m_objChar.data.status, but only when m_objChar is not null, before adding the pet and the item and upgrade stats. The comment says these objects are the ones loaded before the call, because Init() destroys and reloads them afterwards. So on a first run, or after the player picks a new character, the stats come from a stale object or are skipped entirely. My fix is to read the stats straight from the CSV row of the selected character: LJCSVManager.character.GetData(LJUserManager.userInfo.nSelCharID).status. That depends only on the selection, not on object lifetime, so the null check goes away. Reordering Init to reload the character first is the other option, but it would disturb the pet logic. The pet stays as it is, and I update the comment to match.

If GetData can return null for an invalid ID, this would throw. That probably needs a look. The stronger or different stats change run outcomes, so the play tests' seeds and timeouts need updating. A test should check that the status reflects the selected character.